Opening a guide document that is a PDF on the document view page shows only its kind and text body. The user has to open it in another app to read it. PDFs such as a will should display inline on that page. Text documents like a letter should keep their current look, with no empty viewer area added.

The document view model currently exposes Kind, Body and Notes. The page is a simple stack: kind, body text, notes, then the save and open-externally actions. For a PDF there is no meaningful body to show, so the page is mostly empty. I'm adding two members to DocumentViewViewModel. ShowPdf is true only when the loaded file is a PDF. PdfSource is a URL web view source built from the file path's absolute file URI. On the page, a WebView of fixed height binds its Source to PdfSource and is shown via ShowPdf, which reuses the existing Shown helper. I prefer the platform web view over pulling in a PDF library. Hiding the view for non-PDF kinds keeps text documents unchanged.

Deciding what counts as a PDF probably belongs with however Kind is already derived, likely the file extension. I need to check that. PdfSource should stay null when ShowPdf is false. The existing text-document test should assert that ShowPdf is false for the letter. A new case should save a will.pdf, navigate to it, wait until ShowPdf becomes true, and check that PdfSource's Url equals the file's absolute URI.